The picture card's image-cycle interval is a hardcoded 1000 ms literal. The rest of the game's animation and timer timings are moving to one shared place so they can be tuned consistently. The cycle time should be tunable in that same place instead of being buried in the card code.

Right now the cycling picture card adds one BitmapImage per entry in vocabInfo.ImageList, and only the first is visible. It then starts a repeating FrameTimer with Duration 1000 and Repeat -1, and PictureCard_TIMER_FIRED presumably advances to the next image on each tick. That 1000 is a magic number. Several other game objects and loops are having their literal durations replaced with named entries on the shared Durations class, such as TWEEN_TIME_GROW_IN and NEXT_QUESTION_WAIT_TIME. So this card should draw its cycle time from the same source rather than stay the odd one out.

I'm adding TIMER_CYCLED_PICTURE_CARD_CYCLE_TIME to Durations and using it here. A value local to the class would keep the number out of sight of whoever tunes the other timings. It should stay 1000 so the behaviour doesn't change. I'll also check that Durations holds values in a type that FrameTimerArgs.Duration accepts. A test, if any, only needs to confirm that the timer's duration equals the constant and that it still repeats forever.